The host's command console has no way to open a scene that the game never loads by name. One example is the Google Drive tables screen, which we want to drive and inspect from the host and from tests. Its `screen` dump is also blind to uGUI labels, because it only reports TextMesh text. Objects that show a UI Text caption are therefore missing from the printout, or are printed with no caption. I want a `scene Name` command that opens a named scene and prints nothing. I also want `screen` to show uGUI Text captions the same way it shows TextMesh ones.

Today the command switch handles tap, touch, hold, release, key, tilt, net, run, wait, screen, prefs and quit, and the Help string lists exactly those. Nothing loads an arbitrary scene. The Drive tables screen is registered with the host, but no game scene loads it by name, so a `scene` command is needed. It calls SceneManager.LoadScene with the argument and then EngineHost.Step once. The step probably lets the load take effect, so the next `screen` sees the new hierarchy. Like `run` and `wait`, it returns an empty string. Help needs `scene Name` added.

The screen dump has two places that each read TextMesh: Print uses it for the caption, and Shows uses it to decide whether a subtree is worth printing. The Drive screen's labels are UnityEngine.UI.Text, so neither place sees them. I'll add one Caption helper that returns the TextMesh text, or failing that the uGUI Text's text, or null, and use it in both places so they can't drift apart. TextMesh wins if an object has both components. Print treats null and empty the same, and newlines are still flattened to spaces. Inactive objects are still skipped.

A test should open the Drive scene with `scene DriveTables` and check that `screen` lists the Text labels, such as authStatusLabel, and the TSVFileItem fields, once they have text. Existing TextMesh captions, like the rater buttons' answers, must print unchanged. An empty uGUI Text with no shown children should stay hidden.